A box that the editor has disabled through Enabled ignores read-only notifications from its attribute. So when the editor later re-enables it, the box turns editable even if the attribute is read-only. The box should stay disabled whenever either the editor or the attribute says so.

Today the m_PropertyReadOnly branch only runs when the parent form isn't read-only and m_bEditorEnabled is true. While the editor has the box off, CAS read-only changes are dropped and m_bCASEnabled goes stale. The Enabled setter then sets base.Enabled = value outright. A later Enabled = true therefore enables a box whose attribute is read-only. The two flags each override the other instead of being combined.

I'll let the read-only branch run regardless of m_bEditorEnabled, so m_bCASEnabled always tracks the attribute. The branch still stays gated on the form being writable. When the flag turns false, it should set base.Enabled to m_bEditorEnabled rather than true, and the setter should use value && m_bCASEnabled. The sibling controls (lock icon, other boxes, security classification icon) share this pattern and need the same treatment.

A test should cover three sequences:
- disable through Enabled, send readonly=true, then Enabled=true: the box stays disabled;
- with the box disabled, readonly=false: it stays disabled;
- with the box enabled, readonly toggling: it disables and re-enables.